In the entity detail loading method, the local variable that holds the parsed formula id is named FORMULA_ID. That is the same as the data column and the Formula property it gets compared against. This makes the lambda that picks SelectedFormula hard to read. Rename the local to a normal camelCase name and leave behaviour unchanged.

The method reads the column dr["FORMULA_ID"]. If the value is an empty string, it uses 0; otherwise it parses it with long.Parse. The result goes into a local that is also called FORMULA_ID. Much further down, SelectedFormula is set with _entityDetail.Formula.FirstOrDefault(q => q.FORMULA_ID == FORMULA_ID). That line compiles, but the two sides of the comparison look the same. A reader has to work out that one is the element's property and the other is the captured local. The local's name also breaks the camelCase style of ordinary locals.

I am renaming the local to formulaId and updating the lambda to match. Those two places are the only uses of the local that I know of, but I should search the method body between them before making the rename. Renaming the property on the formula type instead would spread into other files, which this task does not need. Behaviour stays the same: empty values still give 0, and SelectedFormula is still null when nothing matches. Any existing tests should pass unchanged.